The data-cleanup provider no longer matches the current entity and session API, so it probably does not build. It still uses the old `commandTimeout:` argument on queries, and enum members the entities seem to have renamed: menu control modes and types, receipt statuses and types, and receipt-payment statuses. Please bring the file in line with today's names so the project compiles again. The end-of-day and cleanup jobs must keep their meaning: the same receipts, menu categories and sessions are selected and removed as before. This code deletes data, so a wrong mapping is costly.

The provider runs several bulk cleanups inside `dbScope.RunBody`. One deletes out-orders, out-payments, security logs and every session except the current one, with a 300-second timeout. Another deletes customers, the categories of certain menus, and articles. The end-of-day routine lists receipts to purge for a given eod and then collects their ritems and rpayments. The first and the end-of-day routine pass `commandTimeout:` to `CreateQuery` or `QueryOver`. The second and the end-of-day routine also refer to enums that, judging by the rest of the codebase, have been renamed or regrouped: `Menus.CtrlModes`, `Menus.Types`, `Receipts.Statuses`, `Receipts.Types` and `RPayments.Statuses`. I still need to confirm the exact current signatures, but the named argument appears to be `timeoutSeconds` now.

The timeout fix is mechanical. I rename the named argument and keep every value: 300 for the bulk deletes, and the existing `timeoutSeconds` variable for the receipt, ritem and rpayment queries. Because it is a named argument, a wrong name fails at compile time rather than silently falling back to a default. I keep the named form and do not switch to positional arguments, since that keeps the intent readable and does not depend on parameter order.

The enums need more care, because their values reach the database. In the menu-category delete they are cast to `int` and written into raw SQL. In the receipt query they are compared to stored integers. The current model probably uses `FlexPanels.CtrlModes.Order` for the menu control mode and `Menus.MenuType.ItemsMiddle` for the item-grid menus. For receipts, the three old "cancelled/voided" states collapse into `ReceiptStatus.Deleted` and `ReceiptStatus.Voided`. The old receipt and drove-off types become `ReceiptType.Purchase` and `ReceiptType.Refund`. The open rpayment status becomes `RPaymentStatus.Active`.

I'll check each pairing against the enum definitions before committing. This is the risky part: if an old and a new member carry different integers, the cleanup would quietly target other rows. An enum that merges several states into one could also widen or narrow what gets purged. The join on `Payments.OnAccountId` and the filter on `eod` stay as they are.

I am not restructuring the queries, for example by replacing the raw `DELETE c FROM ... INNER JOIN` with an HQL delete. The goal is to make the existing behaviour compile against the current model, not to redesign the cleanup. A rewrite would widen the review surface on destructive code. The session-preserving filter, the counter reset and the `Select(r => r.id).List<Guid>()` projections are untouched. Other callers that still pass `commandTimeout:` or use the old enum names will need the same treatment, so I'll search the solution for them.

A test should pin down selection, not just compilation. Given receipts for one eod in the deleted and voided states, with purchase or refund types, the receipt query should return their ids. Active or other-eod receipts must not appear. A second test should show that the menu-category delete removes categories only for order-mode, items-middle menus and leaves other menus' categories alone. A third should confirm that the session cleanup keeps the current session.